The achievements window no longer builds against the updated shared types. It still compares simulation results against an old "no error" value, still checks for a missing primary identity using an old name, and calls the account-linking helper by a short name. It should use the current names and behave as before: refresh after a successful reward collect or recover, and do nothing when the player has no primary identity.

Right now the Google Play and iOS Game Center button handler breaks out early when `IdentityControl.PrimaryIdentityType` equals `IdentityType.None`. If the provider is not logged in, it closes the window and calls `AccountLinking.LaunchExternalProviderLoginApplication`. The collect-reward callback and `OnRecover` treat `ESimulationErrorCode.NONE` as success. Across the other files, every success spelling (`None`, `SUCCESS`, `BUY_SUCCESS`, `OK`) becomes `ESimulationErrorCode.Success`, so this file has to follow. For identity, the "no identity" value here becomes `IdentityType.Unknown`. I should confirm that it really means "no primary identity" and not the guest case, which elsewhere becomes `Anonymous`. I fully qualify the login helper as `Frontend.Data.AccountLinking`, the same way the sibling achievements popup does. The short name probably no longer resolves cleanly from this namespace.

The point is to rename, not to change meaning. I map old success to `Success` and do not add any other accepted codes. I should check that `Success` carries the same meaning the old value had. Tests should cover three things. First, a successful collect refreshes the daily and mission lists. Second, a successful recover takes the mission or achievement branch. Third, the social button does nothing when there is no identity.